In the example host, the device-frame importer listens for asset-store downloads through a mediator that nothing else can reach. The example therefore has no way to act out the editor's asset store finishing a device-frame package download. A tester cannot see how the panel reacts when the store hands over a package. The example should let a person pick a package and announce it as a finished download, so this path can be tried by hand.

Right now the Host builds the DeviceFrameImporter and creates a fresh AssetStoreDownloadMediator inline as its last argument. The importer is the only thing holding that mediator. No other part of the example can tell it that a download has finished, so the importer's download path never runs in the example. The zip import button already covers the manual import route. The store route is the one that is missing.

I want the Host to own the mediator. I'll expose it as a get-only property with an initializer, so it exists before the constructor code passes it to the importer. Then the importer and anything else in the example share the same instance. I'm not reaching into the importer to fire its handler directly, because the mediator is the seam the real editor uses. Going through it exercises the same wiring. To play the store, I'll add a button next to the import one. It opens an OpenFileDialog filtered to zip packages and calls DeviceFrameDownloadFinished with the chosen file. If the dialog is cancelled, ShowDialog does not return true and nothing is announced.

Other parts of the example are being reworked alongside this, such as the placeholder and quick-properties tabs and adding a marker, but this file only needs the mediator shared and the button. A test for this path should pin down that announcing a path through the Host's mediator reaches the importer. It should also check that a cancelled pick announces nothing. I still need to check what the importer does with a path that is not a valid package.